The service details page no longer builds against the agreements remote service. Its product and service summary call still uses an argument name the service no longer offers. It should keep asking for the summary with service categories included, so centre services still load.

The page only loads anything when the navigation parameters carry a service centre number that parses as an int. It then calls `GetProductAndServiceSummary` through `ProcessRequest`, passing `includeItems: true` and a second positional `true`. The named argument probably no longer matches the service signature, which now seems to name that flag `includeServiceCategory`. The products-and-services view model also has to pass `includeServiceCategory: false` explicitly, which suggests the flag may have lost its default. I keep the value `true` and only fix the name, so the request behaves as before. I leave the second positional argument alone because its meaning is unclear.

Other callers of the summary method probably need the same check. The shown products-and-services caller already covers it. A test should confirm that this page requests the summary with service categories included when a valid centre number is present. It should also confirm that no request goes out when the centre number is missing or cannot be parsed.